The dynamic-link helpers use misspelled and unclear local names, such as `CurConroller` for the current controller, and add temporary variables that are only returned on the next line. This makes the late-bound Office/UNO calls harder to read and maintain. Clean up the naming and these needless locals without changing any behaviour.

In the helper that finds a document's frame, the controller comes back in a local named `CurConroller`, which is misspelled and breaks the lowercase naming used for locals. In the enum-field lookup, the result of the final `get` call goes into `answer` and is returned on the next line, which adds nothing. I rename the first to `currentController` and return the second call directly. The same `DynamicLink.InvokeMethod` and `Invoke` calls stay, with the same arguments, including `System.Reflection.Missing.Value`.

The other connector classes have the same problems: a `_SubDcuments` typo, a Selection stored as `_document` or `doc`, and `args` arrays built only to be passed once. I fix those in the same pass so the style is consistent. This is purely a readability change, so no new test is needed. Existing tests that go through the frame, enum and range paths should pass unchanged.